The place class builds three queries that list a place's journal entries of one kind: measures, hazards and conflicts. Each has two forms, one for the place alone and one that also takes in its direct child places. The journal-type filter in these queries still refers to an older set of journal-type names. The rest of the code no longer uses that set, so these lists are out of step with it. I want all six queries to take their journal type from the set the rest of the code uses. Each list should still return exactly the same kind of entry as before.

Each of the three methods in clsOrt builds a SELECT over tblGeometrieJournal with a StringBuilder. When AddChildOrte is set, the WHERE clause matches rows whose GUID_Ort is the place, or whose tblGeometrie.GUID_Parent is the place, so only direct children are included. Otherwise it matches GUID_Ort alone. In both forms it then adds "AND ID_JournalTyp=" followed by a member of enumGeometrieJournalTyp (Massnahme, Gefaehrdung or Konflikt) and orders by Datum descending. The enum member is joined straight into the SQL text, so the query depends on its integer value and nothing else.

The need comes from the journal types now living under eOrtJournalType. The old enumGeometrieJournalTyp is probably on its way out, or already gone, in favour of that type. These six references are what still ties this file to the old name. Other files seem to be doing the same kind of tidying, for example the ring-use enum moving from eRingverwendungTypen to eRingverwendung. So I am bringing this file onto the names the rest of the project uses. I am not changing what it filters on. I keep everything else in the queries as it is: the GUID formatting through FormatGUID, the parent condition and the ordering all stay untouched.

I could keep the old enum and map between the two, or write the ID_JournalTyp numbers as literals. Both would leave two sources of truth for the same database codes, and a literal would hide what the filter means. Pointing directly at eOrtJournalType keeps one definition, and the compiler catches any member name that does not exist. That matters here because the hazard member in the new enum is spelled Gefaehrung, without the "d" the old Gefaehrdung had. I have to use that spelling as it is. Why it is spelled that way is unclear to me, and I am not renaming it in this file.

The real risk is silent. If any eOrtJournalType member has a different integer value than the old member it replaces, the queries still compile and run but return the wrong kind of entry, or none. I need to check that Massnahme, Gefaehrung and Konflikt in eOrtJournalType carry the same values that ID_JournalTyp holds for those kinds in the database. Both branches of each method need the same member, or one view will disagree with the other. Any other uses of enumGeometrieJournalTyp elsewhere in the project still need a look, and so does the code that writes journal rows. Once the old name goes away, any leftover use will fail to build.

A test should build each of the three queries in both the AddChildOrte and single-place forms. It should assert that the ID_JournalTyp value in the SQL equals the stored code for that journal kind. Against a small data set, it should confirm that measures, hazards and conflicts still come back separated, newest first. With AddChildOrte set, the result should include rows of direct children but not grandchildren.